The column-listing query for DB2 catalogs returns columns for views but nothing for ordinary tables, aliases or materialized query tables. It filters the catalog's object-type column using full type names. DB2 does not store those names; it stores short type codes. The first half of the query therefore matches no rows, and callers see a metadata listing with only views. The listing should include columns of plain tables, aliases and materialized query tables, along with valid views, still excluding the system schemas. Tools that browse or map a DB2 schema depend on this.

Today LIST_COLUMNS_SQL is a UNION of two selects. The first joins SYSCAT.TABLES to SYSCAT.COLUMNS and keeps rows whose T.TYPE is in ('ALIAS', 'MATERIALIZED QUERY TABLE'). The second joins SYSCAT.VIEWS to SYSCAT.COLUMNS and keeps views with VALID = 'Y'. Both halves drop the schemas listed in SCHEMAS. The same type list also sits on its own in the TABLES constant. The comment above it says the constant and the inline literal must change together.

The cause is the value format. In SYSCAT.TABLES, TYPE holds one-character codes, such as 'T' for a table, 'A' for an alias, 'S' for a materialized query table and 'V' for a view. It does not hold spelled-out names. The IN list compares against strings that can never appear, so the first branch is always empty. Only the view branch contributes rows. The old list also omitted plain tables entirely, even though those are the main thing anyone expects a column listing to cover.

The fix is to filter on the codes 'T', 'A' and 'S'. 'T' brings in regular tables. 'A' and 'S' keep the intent the old names expressed, aliases and materialized query tables. I deliberately leave 'V' out of the first branch. Views already come through SYSCAT.VIEWS with the VALID check, and adding 'V' to the table branch would let invalid views slip back in through the other half of the UNION. Other codes, such as nicknames or temporary tables, stay out. That matches the current scope, and widening it is a separate decision. UNION still removes any duplicates between the two halves.

I update both places: the TABLES constant and the matching literal inside LIST_COLUMNS_SQL. The comment demands exactly that. I could build the query by concatenating the constant, which would remove the duplication. But the file keeps the literals inline on purpose, and I would rather keep this change narrow and correct the values than restructure the string. Whether anything else in the project reads TABLES or relies on the old names still needs a look. Nothing in this file appears to compare against them.

On edge cases, aliases probably have few or no rows of their own in SYSCAT.COLUMNS, so the inner join may simply produce nothing for them. That is harmless. The system-schema exclusion is unchanged, so catalog tables in SYSCAT, SYSIBM and the others stay hidden, including their aliases. The selected columns are also unchanged: TABLE_SCHEMA, TABLE_NAME, COLUMN_NAME, ORDINAL_POSITION, DATA_TYPE and IS_NULLABLE. The reader that consumes this result needs no adjustment.

A test against a DB2 instance, or a catalog fixture, should create the following: a plain table, an alias, a materialized query table, a valid view, an invalid view and a table in an excluded schema. It should assert that columns come back for the first four and not for the last two. A cheap unit test should also check that the text of TABLES appears verbatim inside LIST_COLUMNS_SQL, so the two literals cannot drift apart again.